The bundled course has no kanji lesson for 私 and 何, so learners cannot study or practise writing these common kanji. The course should include that lesson. The kanji grid should then show both characters, and the readings for kanji it shares with other words, such as 今 read as いま, should list every reading the course teaches.

Today the kanji grid test for level 5 expects exactly "一二三四五六七八九十今月読行会". The readings test for 今 calls Single() on RowDatas and expects one row, こん with 今月. Once the course data gains a lesson for 私 and 何, the grid grows by those two characters at the end. 今 probably also gains the word 今 read いま. Single() would then throw, so I am changing that assertion to project each row as reading plus word and compare the whole sequence, こん 今月 then いま 今. That pins both content and order, which is stricter than checking membership. I am keeping the wait for the 今月 label as it is.

Other tests have to move with the data. The grammar fixture inserts its own word 私 (わたし) and would probably collide with the bundled one, so it switches to 彼 (かれ). A drawing test should cover the new lesson itself. A debug-start test should confirm that the level list still opens with Hiragana, Katakana and Lesson 1.